Sales receipts that contain line groups lose or break their group lines on import. When a receipt has more than one group, the lines of each later group overwrite those of the earlier ones, so only the last group's lines survive. A single group that holds more lines than the receipt has direct child elements can overflow the per-line storage and fail the import. Every line nested in every group of a receipt should be kept, each in its own slot and in order, so that receipts with groups come through complete.

When the code reads a receipt, it declares Counter and GroupCounter, builds a fresh SalesReceiptList and allocates every per-line array to QBItemNode.ChildNodes.Count. Among these are the GroupLine family (Amount, Desc, Quantity, TxnLineID, UOM, ItemFullName, SalesTaxCodeFullName, OverrideUOM, Rate, ServiceDate). Inside the child loop, when a node is a SalesReceiptLineGroupRet, it declares a local LineCounter set to 0 and walks the group's children, writing the nested line values into the shared GroupLine arrays at that index.

I see two faults. First, because LineCounter is declared inside the group branch, it restarts at zero for every group. The second group's first line lands on index 0 and overwrites the first group's first line, and so on. Second, the sizing comment argues that lines and groups are direct children, so their count cannot exceed ChildNodes.Count. That holds for plain lines and for groups, but not for lines nested inside groups. A single group with many lines is one direct child of the receipt, yet its lines can outnumber all the receipt's children, and then writing into the GroupLine arrays runs past the end.

The fix moves LineCounter up beside Counter and GroupCounter, so it starts at zero per receipt and carries on across groups. The GroupLine arrays then need a length that covers every nested line. I compute groupLineSize as the larger of ChildNodes.Count and the number of nodes matched by the relative path SalesReceiptLineGroupRet/SalesReceiptLineRet, which selects exactly the lines that sit directly inside the receipt's groups. Taking the maximum keeps the old length whenever it was already enough, so receipts without groups get the same arrays as before. I could size to the nested count alone, but keeping the floor avoids changing array lengths that other code may rely on. Counting nested lines up front is simpler than growing arrays during the walk, and it matches how the other arrays are allocated once. The non-group arrays, including GroupTxnLineID and GroupDesc, keep the child-count size because they hold one entry per group, and groups are direct children. GroupLineTxnLineID is allocated twice in this block. Both allocations take the new size, so the second one does not undo the first.

I still need to confirm that LineCounter is advanced once per nested SalesReceiptLineRet inside the group loop and not per field. Otherwise the count of nested lines would not match the indexes actually used. I also need to check how the GroupLine arrays are consumed later. If anything paired group index with a line index that restarted per group, a running index changes what it sees, so that code probably needs a look to map lines back to their group.

The same sizing and counter problem exists in the other sales-receipt readers, each with its own counter names. They get the matching treatment: a per-receipt nested-line counter and a groupLineSize computed the same way. Their comments, which claim the child count is always enough, need updating so they no longer state something false about group lines.

A test should use a receipt with two groups, each holding two lines, and check that all four group lines appear in order at indexes 0 to 3 with nothing overwritten. A second case should use a receipt with very few header fields and one group whose line count exceeds the receipt's direct children, and check that it parses without an index error and keeps every line. A receipt with no groups should come out with arrays of the same length as before.